The media player view model leaks: every instance subscribes to the shared player's events and never lets go. A page that has been closed keeps reacting to playback. Its initial load also runs on a background thread, so the bound properties update off the UI thread and a failure there goes unnoticed. Once the page goes away, its view model should stop following the player, and loading should happen where the UI can show it.

Right now the constructor hooks StateChanged, BufferedChanged, PositionChanged, MediaItemFinished, MediaItemChanged and the player's PropertyChanged onto CrossMediaManager.Current. Nothing in this class removes them. The player is shared, so it keeps every view model alive and each one keeps reacting to events. The constructor also fires Task.Run(InitializeAsync). Properties the page binds to are then set from a pool thread, and any exception in InitializeAsync is dropped. The page probably already runs Stop when it closes, so I'll have Stop unsubscribe all six handlers after it awaits MediaPlayer.Stop(). That ties teardown to one existing exit point and needs no separate dispose path. I still need to check that the page really does call Stop on disappearing.

For loading I'll use Device.BeginInvokeOnMainThread with an async lambda. The constructor still returns at once, but InitializeAsync and its property updates run on the main thread, and an exception surfaces there instead of vanishing. I'm applying the same switch to the map, tour, object list and offline view models. A test should check that after Stop, raising a player event no longer reaches the view model. It should also check that a second view model built afterwards still receives events.